When any sale record from the scale has no cashier user name, reading sales fails outright and none are returned. The read should tolerate a missing user name, leaving that sale's cashier empty while every other sale still comes through.

The mapping that turns each source receipt into a destination sale calls ToString on source.User_name directly when it sets Cashier. When User_name is null, that throws a null reference exception. The exception escapes the mapping and aborts the whole read of sales, so a single record with no user name hides every other record. The other fields, such as Total_items and Workstation_number, are probably value types, which is why only User_name needs this care.

The smallest fix is a null-conditional call, so Cashier is simply null when User_name is null. I prefer this to substituting an empty string or a placeholder, because null keeps "no cashier" distinct from a real value. Whatever consumes Cashier still needs a check that it handles null. A test should map a record with a null User_name and assert that the mapping does not throw and that Cashier is null. It should also confirm that a non-null name still maps unchanged.